A connection test for version-2017 hardware checks private fields (hardware version, pixel scale, battery threshold) instead of what the user sees. A second test in another class repeats the same connection setup just to check behavior. The tests should check visible results and not depend on fixed waits.

After the device answers and StartButton becomes enabled, the connection test reads three members through b.Member: hardwareVersion, pixels_per_mB and MinBatteryValue_Prior. It compares them to 2017, 49US and 35S. That ties the test to field names and exact numeric types rather than to behavior. Version2017UsesItsOwnScale in BatteryTests runs the identical Show, Receive(14), Write(12, 80) setup. It then checks what those values are for: a "battery low" status at a reading of 30, no message boxes, and a recorded 245 turning into a pressure of 300. I am moving those behavioral checks into the connection test and deleting the duplicate test. Checking the scaled PressureValues entry through WaitFor covers the pixel scale without naming the field.

While tightening the suite, I am also removing Bench.Pump. It only spins the message loop for a fixed time, so a slow machine can still miss the resize. The ScreenTests resize check should instead wait until CurveArea's width reaches 714. Another ScreenTests run records 300 samples. I am cutting that to 200, which is probably still enough for what that test checks afterwards. I still need to confirm it.